On the product search screen the sort choice does nothing. Picking a different sort order leaves the results unchanged, and a search started from the keyboard, as well as every page loaded while scrolling, comes back in the default order. Searches and paging should follow the chosen order, and changing the sort should refresh the current results.

Right now EnterSearchCommand builds a SearchParams from SearchTerm alone, so the selected SortedByIndex never reaches the search. The paging path calls _productService.SearchProducts(SearchTerm, Page) with no sort argument either. Changing SortedByIndex fires nothing, so the list stays as it was. The category screen already passes sortedBy: SortedByIndex + 1 to its service call, so I follow that same one-based mapping here.

I pass SortedByIndex + 1 into the SearchParams that EnterSearchCommand creates. For paging I read the sort from LastSearchParams.SortedBy rather than the live index. That way extra pages stay consistent with the search that built the list, probably on the assumption that SearchTask stores its params there; that still needs a check. For the refresh I watch SortedByIndex and skip the first value so the constructor's SortedByIndex = 0 doesn't trigger a search. I only re-run when SearchTerm has at least 3 characters, which also covers a null term, and I invoke EnterSearchCommand so its "not already executing" guard applies.

Tests should pin down three things. Changing the sort with a valid term re-runs the search with the new order. Nothing runs at startup or with a short term. Later pages keep the order of the last search.